The implicit conversions from plain float, int, bool and string to OverridableFloat, OverridableInt, OverridableBool and OverridableString decide between override and default by whether we are in the editor, not whether the game is playing. Assigning a literal in edit mode therefore creates an override when it should set the default. The conversions should follow the same play-mode rule as the base conversion, so behaviour is consistent and predictable.

Each of the four typed subclasses defines its own implicit operator that checks UnityEngine.Application.isEditor. In the editor it assigns Value, producing an override; outside it assigns DefaultValue. The class comment says this differs on purpose from the base conversion, which checks isPlaying. The trouble is that "in the editor" covers both edit mode and play mode. When a tool or inspector code assigns a raw value while not playing, it wants to set the default, but it gets an override instead. In a player build isPlaying is always true, so there the old rule and the new one give opposite results.

The fix is to make all four operators check isPlaying, matching the base behaviour the comment mentions, and to rewrite the summary so it describes that rule. I could remove the subclass operators and rely on the base one. But these typed operators probably exist so the concrete types convert directly, so keeping them and changing only the condition is the smaller step. The string case works the same way; a null string simply becomes the Value or the DefaultValue. A test should check that outside play mode the conversion fills DefaultValue and leaves Value unset, and that in play mode it sets Value. Call sites that relied on getting an override in edit mode still need a look.